The potential distribution view model no longer compiles now that the image module's presenter-area types live in a different namespace and some image generator namespaces have been reorganised. It needs to build again, and behave as before, alongside the other view models updated the same way.

This view model implements or consumes the graphic presenter area contracts from the image module. Those contracts are now reached through the module's ViewModels.Areas namespace rather than the Image root it already imports. The other view models taking part in the move gain that import too, and some also import Cyravex.Windows, so I do the same here. The ImageGenerator.Exceptions import probably no longer resolves or is no longer used after the reorganisation. I still need to check whether anything in this file catches those exceptions before I drop it.

The relative import Business.SelectionTool.Model sits inside the Cyravex.SelectionTool.Product.PotentialDistribution namespace. It probably resolves ambiguously or wrongly, because a Business name can now be found closer in the namespace chain. I fully qualify it as Cyravex.Business.SelectionTool.Model, matching how the projects view model qualifies Device. I prefer adding imports and qualifying names over aliasing every type, which keeps this file consistent with its peers. There is no behaviour change to test, so a clean build and the existing image-presenter behaviour of this view model are what need checking.